When the new calibration runs on an FT multi single-wire input module (the Brarivik or Valdalio variant), the debug log says the run is switching to the HFT single-wire AIN type (modultyp=16). The sequence, however, is set to the FT type again, so the re-calibration does not run as HFT. Please make it really use the HFT single-wire input type.

Separately, when saving results to the database fails partway, the database connection is never closed. It should always be closed.

In the re-calibration branch for `FT_Input_Multi_SW_Brarivik` and `FT_Input_Multi_SW_Valdalio`, the code logs "setzte modultyp auf modultyp=16 -> HFT Single Wire Input AIN" and sets `modul_DeviceType` to 0x05 with an "HFT Modul" comment. But it then calls `ablauf.set_modultype` with `typ.FT_Input_Multi_SW_Brarivik`, which is an FT type. That is a copy-paste slip, and `typ.HFT_Input_Multi_SW_Brarivik` is the value the log and comments describe, probably the one numbered 16. The fix only touches the type passed to `ablauf`. It should not write into `artikelgewaehlt.modul_type`, which the existing test still expects to be 14 after the run. A test should check that the debug list ends with "Stelle Modultype um: 16", which pins the switch that `ablauf` actually performs.

In the database output path, `db` is created inside the try block, and `disconnect_to_DB()` is its last statement. If `create_schemata` or any of the inserts throws, the catch shows the message box and the connection stays open. I will declare `db` as null before the try, assign it inside, and disconnect in a finally block. The null check matters because the `datenbank` constructor itself can throw, and then there is nothing to close. I keep the catch and its message box as they are.

I am not moving the disconnect into the catch. A finally covers both the success path and the error path in one place, and it also covers the inner non-exception error branch that shows its own message box.